Two mobile UI tests for expense claims, the one checking that expenses add up and keep the bill attached and the one checking that a photo refused for its size leaves the PDF attached, both fill in the claim's first line by hand with the same six steps. They pick air travel, wait for the Economy class to appear, pick Economy, and set the travel date three days ahead. The copies can drift apart whenever the form changes. I want that shared entry written once, with each test giving only its own amount and details. Test behaviour must stay exactly as it is.

Right now ExpensesOfAClaimAddUpAndKeepTheBillAttached and APhotoRefusedForItsSizeLeavesThePdfAttached each open a claim and then repeat the same sequence on the "_A" controls. They pick "Air" in PckrTravelMode_A, wait until pckrTravelClass_A lists "Economy", pick it, and set DpckrTravelDate_A to Date(3). After that they type into TxtAmount_A and EditorDetails_A. The only differences are the amount ("4500" against "3800") and the details text ("Flight to Pune" against "Train to Pune"). The wait on the class picker matters because its items probably fill in only after the travel mode is chosen. If one copy lost that wait, or if a control id changed in one copy and not the other, one test could turn flaky while the other still passes.

I'll pull the sequence into a private static helper next to Save and Alert. It takes amount and details as strings and leaves mode, class and date fixed, because both callers use the same values. A short comment on it will say it enters an economy air ticket three days ahead. Making mode, class or date parameters would be generality no test needs yet. OpenClaim stays out of the helper because the tests log in as different users and it reads better at the top of each test. The call order stays exactly the same: open the claim, fill the line, then go on to the bill or PDF setup. The "Train to Pune" text under an Air mode is odd, but it is only free text, so I keep it as it is to avoid changing what the test types.

There is no new behaviour to test. Both tests should still pass as they do now, and nothing else in the project needs to change for this.